The entity relation attributes still use the old relation kinds and enums from the DAL common namespace. That code no longer matches the shared Calvora.Common model. DataProvider and its sibling entities should describe their relations the same way through the common vocabulary, so the relation-aware save and sync logic treats them consistently.

DataProvider marks its DataGroup navigation as RelationType.ManyToOne, using named arguments useID and nullable. It marks DataProviderConfigurations as OneToMany. It also imports Calvora.DAL.Common.Enum, probably for that older RelationType. The other entities are moving to the Calvora.Common vocabulary. In that vocabulary a reference to the owning group is ParentContainer, an owned collection is Child, and a join collection is Link. Keeping DataProvider on the old enum would leave two competing RelationType definitions. It would also make its relations mean something different from Template, Playlist and TransportMessageCollection.

So I drop the DAL enum import and let RelationType resolve from Calvora.Common. DataGroup becomes ParentContainer and keeps false for the third and fourth constructor arguments, which were useID and nullable. I pass them positionally like the other entities, and I still need to confirm the new constructor's parameter order. DataProviderConfigurations becomes Child. PlaylistElements stays without an attribute. A test should check that saving a DataProvider through the relation-aware path still resolves DataGroupId and cascades to its configurations.